The enemy shot prefabs (punk shots, the ship's shot, the ninja miniboss star and all of the king's fireballs) spell out their own list of physics components in a one-off local array. That list is the same solid-body set used elsewhere. I'd like them to use the common definition, so that a change to what a solid body needs reaches every shot without a separate copy to keep in sync.

Right now the prefab registration builds a local `shot` array of SpriteRenderer, Rigidbody2D and Collider2D. It passes that array to the Punk/Shot, Punk/BigShot, Ship/ShipShot and Ninja/NinjaMinibossStar prefabs. The KingFireball loop then extends it with `shot.With(fireballs[i])`, one fireball controller per variant. Those three types are exactly the solid body the comment talks about, since PlayerHealth takes hits in OnCollisionEnter2D. Keeping a private copy here means it can drift from the shared `Body` set. I want to point the shots and the fireball loop at `Body` and drop the local array. I need to confirm that `Body` holds the same three types, so that no shot gains or loses a component.

I'm not changing the tags: EnemyBullet, EnemyRocket and NinjaStar stay as they are. The fireball index naming also stays, with no suffix for the first one. `With` has to return a new array and leave `Body` itself unchanged. Otherwise each fireball would stack controllers onto the shared set, and every later prefab would inherit them. A test should check that each shot prefab ends up with exactly the sprite, rigidbody and collider, and that each KingFireball variant carries only its own controller on top of those.